Several source files in the DLMS device driver carry using directives that nothing in them needs. In this file, the imports for Oblatia.Cloud.Functional and the DlmsInterfaceClass abstracts namespace are the unused ones. They add warning noise and obscure real dependencies. Each file should import only what it uses, with no change in behaviour.

This file opens with a block of using directives. Two of them are probably unused now: Oblatia.Cloud.Functional and Oblatia.Hes.Exchanger.Drivers.DeviceDlmsCore.Abstracts.DlmsInterfaceClass. The rest of the driver is going through the same cleanup. Another partial of DlmsDeviceComm also drops the DlmsInterfaceClass import, and its helper calls move from `mp(...)` to `GetProfileSelectorAdditionalInfoToString(...)`. I suspect the `mp` helper came from the DlmsInterfaceClass namespace. If so, that would explain why the import has no use left here either. I still need to grep this file to confirm no symbol from either namespace remains, including extension methods, which don't show up as a type name.

Removing the imports is the right fix. Suppressing the analyzer warning would only hide the problem, and fully qualifying names would add clutter. The risk is an extension method or attribute that resolves only through one of these namespaces. The build is the real check: a successful compile with no new errors means nothing depended on them. Since nothing changes at runtime, the existing tests for this class should pass unchanged, and no new test is needed.